The vertical info panel for an instrument still assumes the selected value is the concrete `Instrument` class. It casts with `as Instrument` and `(Instrument)`, and it formats session dates through `InstrumentFormatter`. The rest of the trading code now passes instruments around as `IInstrument`, and the session-date helper is moving. The panel needs to accept any `IInstrument`, so that any other implementation still shows the trade-date and product-type rows, and does not come out as null or throw.

Right now the detail-value builder reads `VerticalPanelDataProvider.Value as Instrument` and bails out when the result is null. The per-key path passes `(Instrument)VerticalPanelDataProvider.Value` into `RiskPlan.GetAvailableProductTypes`. `GetShortTradeDate` takes an `Instrument` and calls `InstrumentFormatter.GetSessionDate` to turn the corrected local date into a session date. All of these tie the panel to the concrete class. If the provider holds some other `IInstrument` implementation, the `as` cast quietly gives null and the panel shows no data. The hard cast throws instead. The companion panel code, the order-entry info block and the positions code are all moving to `IInstrument` too, so this file has to follow to stay consistent and to compile.

I'm changing the local variable, the cast and the `GetShortTradeDate` parameter to `IInstrument`, and routing the session-date lookup through `CachedInstrument.GetSessionDate`. The other panel file already uses `CachedInstrument.FormatName`/`ParseName` in place of `InstrumentFormatter`. I could keep the concrete type and convert at the edges instead, but that would just move the failing cast somewhere else. `GetShortTradeDate` only uses `Session`, `DataCache` and the session-date helper. I still need to confirm that `IInstrument` exposes `Session` and `DataCache`, and that `RiskPlan.GetAvailableProductTypes` has an `IInstrument` overload.

The null check after the `as` cast stays, so a non-instrument value still takes the same early path. The hard cast in the per-key path still throws for non-instruments, just as before. Other callers of `GetShortTradeDate` in this file are fine, since they pass instruments that now widen implicitly. A test should use a non-`Instrument` `IInstrument` and check two things: the panel fills its rows, and the short trade date string matches what the old formatter gave for the same day, month and year.